Several discounted-price calculations in ShopOfferRules return a value higher than the base price when a discount applies. Discounts should lower the price, not raise it. This matters because players are being overcharged on offers that are meant to be cheaper, which contradicts what the shop advertises.

Each affected method follows the same pattern. It computes a base amount `num` and a discount factor `num2`, returns `num` unchanged on an early path, and otherwise returns `num - num * num2 / -D`. The divisor D is 98, 10, 12, 80, 39 or 43, depending on the method. Because the divisor is negative, the subtracted term flips sign whenever `num * num2` is positive. The "discounted" result then ends up larger than `num`, so the discount is really a markup. The fix is to make each divisor positive so the subtraction actually reduces the price. I keep the existing integer-division order, multiplying before dividing, so rounding behaves as it did apart from the sign. The early-return branches stay as they are.

Integer division in C# truncates toward zero, so the reduction now rounds the subtracted amount down. That is the expected behaviour for a discount. I should still check whether `num * num2` can overflow for large prices. Tests should confirm three things for each of these rules. With a nonzero discount, the result must be less than or equal to `num`. Concrete values must match `num - num*num2/D`. A zero discount must leave the price unchanged.